Converting a whole number of hundredths into a FixedPoint gives an inexact value: 100 hundredths should come out as exactly one unit, but it does not. Hundredths conversion should produce the nearest 32.32 value so that whole amounts stay exact.

Today SetFromHundredths builds a FixedPoint from FixedMath.ToRaw(range) + 50L and then multiplies by FixedMath.Hundredth. This has two faults. Hundredth cannot be held exactly in binary, so the product drifts from the true quotient. The constructor also probably reads its argument as a whole number, not a raw value, which would scale the input wrongly. Either way, 100 hundredths does not yield exactly OneUnit. FromHundredths probably goes through this method, so it has the same fault.

I'll write the raw value directly as (ToRaw(range) + 50L) / 100L. Dividing the raw 32.32 value by 100 gives the integer quotient, truncated toward zero, and the +50 keeps the rounding term already in the method. Whether that term rounds negative inputs the way we want still needs a look. The test should pin that FromHundredths(100).RawValue equals FixedPoint.OneUnit. I'll put it beside the existing parse checks and widen the comment to mention hundredths.